The symbol class exposes its on-reel bonus sprite through an accessor misspelled "GetBonusIconOnReeel", while the field it returns is BonusIconOnReel. The misspelling spreads to every caller and makes the name awkward to find and read. It should be spelled GetBonusIconOnReel.

CSymbol has a public method GetBonusIconOnReeel that just returns BonusIconOnReel. The extra "e" is a typo, and it is now baked into callers. CBonusGame uses it twice: once when restoring the active bonus icon onto SelectedIcon's SpriteRenderer, and once when showing the previous symbol during icon playback. The GameTests load test also calls it to check the reel sprite. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same thing, and since this is a public method on a MonoBehaviour, nothing outside the project should depend on it. It still needs a project-wide search to confirm there are no other callers or string-based references.

Behaviour doesn't change. The method still returns the same field, so the work is just updating every call site together so the build stays green. The existing test already covers this: after Load(false), the reel icon compared with Assert.Same must still be the same sprite instance as SelectedIcon's renderer sprite. Updating that test to the new name is enough.